In the daily-reward test in OptionsTests, the checks that the reward does not reappear on the later screens are split across separate assertions for the third and fourth screens. They should read as a single check over both screens, matching how the "AddItemCount Bucks,500" absence is already checked, so the test is easier to scan.

The test collects a list of screens. It asserts that the first screen contains "AddItemCount Bucks,500\n" exactly twice and that the second contains the "dailyReward/title: DAILY REWARD!" line. It then checks that "DAILY REWARD!" is absent from screens[2], that "AddItemCount Bucks,500" is absent from screens[2] + screens[3], and, after that, that "DAILY REWARD!" is absent from screens[3]. Last, it checks that the dailyReward pref is "0" and that the output has no "Exception:". The two title checks sit on either side of the bucks check, so the intent, nothing after the reward screen, is harder to see than it needs to be.

I'll fold the two title assertions into one DoesNotContain over the concatenated screens[2] + screens[3], placed just before the bucks check. Coverage stays the same, since a substring absent from the joined string is absent from each part. No other code depends on this, and the test still pins down that the reward is shown once and not repeated.